When a view model's setter refuses or changes an entry, such as a macro label, a parameter value, an order of 0 or a declined template-lock removal, the bound control keeps showing the rejected input instead of the stored value. The controls should snap back, and tests should pin this.

Today the tests set view-model properties directly, for example item.MacroTypeLabel = "AND" or units.Order = entry, and then check the stored state. That never goes through a binding, so it cannot catch the real symptom. A TwoWay binding does not copy back a value equal to the last one it read, so a setter that refuses an entry leaves the control holding the user's text or toggle state. The fix in the view models is probably to post a two-step PropertyChanged through the dispatcher. I need a test helper that mimics a view. In the test host I'm adding ShownAfterEntry(model, property, entry). It builds a ToggleButton for bool entries and a TextBox otherwise, binds it TwoWay to the property, and sets the entry with SetCurrentValue.

The helper then runs the dispatcher's jobs so any posted notifications fire, and returns what the control shows. Running the dispatcher is essential. Without it, the posted reset would not have happened yet and the helper would just echo the entry back. The tests should pin a refused label or name, a bad parameter value shown as the stored "0", the order being refused or clamped, and a declined lock removal that reads back as true.